Several SDK objects hold data from the server that games should no longer depend on: the room id on a room, the sender's player id on a room broadcast message, the lobby id kept on the lobby object, and a stranger's avatar in social results. The internal lobby class also keeps an id and name that nothing needs. I want the public SDK surface cut down so none of these values are carried or exposed any more, leaving only what callers really use. The server integration tests must still show that two matched players end up in the same room.

Today `Room` copies `info.room_id` into a public `roomId`. `Room.NewMessageBroadcast` passes `res.from_player_id` into `RoomNewMessage`, which exposes it as `fromPlayerId`. `Lobby.OpMatchOpponentWithLobbyId` builds a `Lobby`, writes the requested id into `lobbyId` and stores it in `PVPGlobal.lobby`. `SocialStranger` reads `s.avatar`. The internal `PVPSdk.PVP.Lobby` holds `lobbyId` and `name`. The goal is to stop carrying these values. That probably goes with a slimmer wire protocol, so reads like `info.room_id` or `res.from_player_id` have to go, not just be hidden.

The straightforward way is to delete the properties and the assignments that feed them. I will not keep them as stubs that always return defaults, because game code reading a `roomId` that is always null is worse than a compile error. `RoomNewMessage`'s constructor is internal, so dropping its `fromPlayerId` parameter only affects the call in `NewMessageBroadcast`. In `OpMatchOpponentWithLobbyId`, the `lobbyId` argument stays, because the request still sends it as `request.lobby_id`. I still assign `PVPGlobal.lobby = new Lobby()`, since other code probably checks that the lobby is non-null. The internal lobby class ends up empty but stays in place.

The removed public members `Room.roomId`, `RoomNewMessage.fromPlayerId`, `Lobby.lobbyId` and `SocialStranger.avatar` may be used in sample or game code. That still needs a search across the project before the build will pass.

The integration tests compare `roomId` on both clients to prove they share a room, so they need another signal. `randomSequence` is drawn by the server per room and both sides already receive it. In the match test, the existing checks on sorted ids and the first entry are enough, so the `roomId` assertion can go. In the accept-invitation test, I will assert that both clients hold an equal `randomSequence`. Casting the dynamic value to `List<ulong>` needs `System.Collections.Generic` imported in the test file. The tests should pin down that both players see the same ordered sequence, which is what makes them agree on who starts.